Some image records come back from the repository with an empty Img field, because the picture content is not stored on the record itself. When that happens, the three image endpoints in this v2 controller treat the image as missing, even though it exists. They should load the content from wherever the base image is kept and serve it normally, so clients stop getting "no image" for valid codes.

Today each of the three actions looks the image up with _imagemRepository.retornaPorCodigo(pCodigoImagem). It only decodes and returns the picture, via Convert.FromBase64String into a MemoryStream, when the record is non-null and Img is non-null with a length greater than zero. Otherwise it falls through to whatever "not found" path follows. Records whose content lives outside the row probably have Img null or empty, so they are wrongly reported as missing. The class already holds _utilImagem, which exposes GetBaseImageByIdBaseAsync, and _parametroRepository, whose retornaPrimeiro() supplies the parameters that call takes. So the cheapest fix is a fallback inside each action.

In each action, right after the repository lookup, I fill imagem.Img from GetBaseImageByIdBaseAsync when the record exists but its content is empty, and I leave the existing check untouched. A null record still skips the fetch and ends up in the old not-found branch. If the fallback also returns nothing, the existing guard still treats the image as absent. The enclosing methods must be async, since I'm adding an await. That still needs a look, but the existing code probably is. Duplicating the same few lines three times is tolerable, although a small private helper would be tidier. Tests should pin down four cases: a stored Img is served without calling the fallback, an empty Img is filled from the fallback and served, an empty fallback result still yields not-found, and a null record never triggers the fallback.